The page that reads back many loggers at once no longer builds. Its disconnect handler's event-argument type is now ambiguous, it imports a namespace it no longer needs, and it sets a state value that no longer exists. It should build again and still mark a successful read correctly.

The page lives in Xap.Application.Pages. Its disconnect handler, xapDevice_Disconnected, takes a plain EventArgs. With a Xap.Application.EventArgs namespace now in the project, C# name lookup checks the enclosing Xap.Application namespace before it reaches the file-level using System. So EventArgs binds to that namespace, not the type, and the handler stops compiling. I qualify it as System.EventArgs. That is the same fix the sibling pages use for their handlers, and it lets me keep the new namespace that other files rely on, so I don't need an alias or a rename. The Xap.Application.Services using is probably no longer needed here, or the namespace is gone, so I drop it.

After the range and data view are set, the read path assigns LoggerProcessState.Successful. The enum member appears to be named Success now, so I switch to that. I still need to check the enum itself and any views or converters that compare against the old name. A test should show that the page compiles and that the handler still matches the device's Disconnected event signature. It should also confirm that a completed read leaves the row's State at Success with CurrentDataView set.